The rig-control form works, but its code is hard to follow. Variables carry cryptic names such as ddd, dfq, ddf, bb, bbb, n2 and ApSt. Several locals and one field are declared and never used. The Elecraft baud rate is typed as a bare number in two places. Reply terminators are compared as the number 59 rather than as a character. The KX3 amplifier polling method is misspelled "Pool". I want this cleaned up so the next person can read the frequency and mode handling easily. Nothing the radios see or the user sees may change.

This is a readability pass, and the rule is that behaviour stays identical. The Elecraft path builds "FA…;" from a preset's text, which is in tens of hertz. It reads replies byte by byte up to the terminator. The Yaesu path decodes packed BCD bytes into a count, formats it as "7.024,00" and hands hertz to BandChk. All of that must produce the same bytes and the same displayed text afterwards. Only names, dead declarations and needless casts should change.

The names come first. In the two preset handlers and the Yaesu branch, ddd holds the filtered preset value in tens of hertz, so I'll call it tensOfHertz. The comment about the LSB ranges then describes the unit without naming a variable. In the timer handler, dfq becomes hertz, because the value is multiplied by ten before BandChk. ddf is the formatted text, so frqText. n2 counts down the bytes still to read, so bytesLeft. bb and bbb are the high and low BCD nibbles, so highDigit and lowDigit. In FilterString, ApSt indexes into the filter characters, so filterIndex. PoolKX3PA is a typo for polling, and PollKX3PA says what it does. Its one call site and the comment in ChkDataK3_KX3 that points to it need the same rename. I should also search the project for any other reference before renaming.

Next is the dead code. The frqNr locals in the preset handlers and ChkDataK3_KX3 are never read. So are s1 in the Yaesu branch and hh in ConvToBCD. The class field frq is shadowed by the local int frq in the Yaesu branch. I still need to confirm that nothing else in the class uses the field before I drop it. The assignment dfq = 0f just before the try can go. hertz starts at 0 when declared. It sits in an else-if branch, so the Elecraft branch has not touched it. If Convert throws, BandChk still gets 0, as before.

The casts come after that. Comparing a char against ';' is the same test as (ushort)c == 59, and it reads as the terminator it is. In SetFreqYaesu, char widens to uint implicitly, so the (UInt32) casts are noise. PortName is already a string, so calling ToString on it changes nothing. Neither do the extra parentheses around buf[4].

The hard-coded 38400 appears both in the port selection code and in the recheck routine. I'd rather take the rate from one shared Elecraft.baud value, so the two places cannot drift apart. I need to confirm that this value exists and is 38400. If it were anything else, the link to the radio would silently break. This is the one edit that could change behaviour, so it deserves the closest look.

For testing, the rig protocol makes a good check. Choosing a preset such as 7.024,00 should still send "FA00007024000;" and then "MD2;" on an Elecraft. On a Yaesu it should still send the same BCD frame with USB. 14.144 should still get USB. The Yaesu decode of 702400 should still show "7.024,00" and land on 40 m in BandChk. FilterString("7.024,00", ".,") should still return "702400". Opening the Elecraft port should report Baud 38400 as before.